The message-trigger test hand-assembles its own UIManager and an on-screen message window for the player to see. That setup can drift from what the real game builds. I want the test to run against the message window of an actual new game. That way it checks the behaviour players see, not a stub.

Right now AMessageTriggerShowsItsTextAndPutsThePlayerBackWhereTheyCameIn calls MakePlayer(Outside) and then creates a UIManager by hand. It adds a hidden GameObject under it carrying a GenericOnScreenMessage and a Text, and assigns _genericOnScreenMessage directly. Only after all that does it activate the window. None of this follows how the scene wires the message. If the real window gains settings, such as being non-interactable or its text living on a child, the test still passes against a fake.

The scene builder is getting a HUD section that creates the on-screen message and registers it on the UIManager. With that in place, I can start a new game from the menu with a name and take InGameMode.MainPlayer. I then move that player to Outside and read UIManager.Instance.GenericOnScreenMessage. The trigger placement and the assertions stay as they are. The test should still pin down that the real window shows the trigger's text and that the player ends up back at the entry point.